Under Mono the main window cannot come up properly. The course, question list and polling views each host a WPF control. When that control cannot be loaded, showing the first view throws during form load, and the remaining views are never set up. Switching tabs later can fail in the same way. The main form should load anyway, with any view that cannot be built left as an empty tab page and the failure logged. Tab switching should keep working. The form also has to keep compiling against the reworked shared module and standards interfaces.

When the main form loads, it calls ShowCourseView, ShowQuestionListView and ShowPollingManager one after another with no protection around them. If any of these throws, the exception leaves the load handler partway through. Whatever setup follows in that handler probably never runs, and the remaining views are never created. On Mono the WPF-backed controls inside these views cannot be loaded, so the first one that touches WPF brings down the whole startup. I want each view attempted on its own. A failure should be logged through TTLog.LogMessage with the message and stack trace, and the form should carry on. Looping over an array of Action delegates with a Try/Catch inside keeps this short and covers all three calls the same way. Wrapping the whole block in a single Try would not help, because the first failure would still skip the other views.

The tab-change handler is the second problem. For the content manager and polling tabs it reaches into _questionListView.oTTDirectoryListing and _pollingManager.oTtDirectoryListing directly, and both of those are WPF listings. The existing IsNot Nothing checks already skip a view that was never created. On Mono, though, the JIT compiles the whole method before it runs. When it compiles references to WPF types that cannot be resolved, the call to the handler can fail even when only the data manager tab is being selected. So I will move each refresh into a private method of its own, RefreshContentListing and RefreshPollingListing. The handler then touches WPF types only through a call that is made when that branch actually runs. The existing comment about reading the selection before Update and restoring it afterwards moves with the content listing's code. The polling refresh keeps its call to PopulateCourses. The checks in the handler stay as they are: the reference-equality test against _currentChildForm, and the test that Repository.QuestionListDirectory exists.

Some of the work here is compile fallout from other files changing alongside this one. The shared module now holds things such as g_oSettings. The calls to Initialize() and Terminate() become Common.Initialize() and Common.Terminate(), so it is clear which routine runs and the call does not bind to some other member of that name. I still need to check whether the form or its base class defines anything that would have shadowed them. ShowStandardsView now takes an ITTQuestionListForm instead of Turning.TTStandardLibrary.TTStandardList, in line with the reworked standards library. I need to check every caller of ShowStandardsView and confirm that frmStandards accepts the interface type.

On edge cases: if a view fails partway, its field may be left set, or it may stay Nothing. If it stays Nothing, the guards in the tab handler already skip it. If it is left half-built, the refresh may throw again, and I should check what each Show method assigns before it touches WPF. The catch is broad on purpose, because the exact exception type differs across runtimes.

This code still has to be checked on .NET to be sure nothing changes there. There, all three views load, the tab images and selection stay as before, and refreshing keeps the selected item.

A test should cover the following. First, a form load where one view's Show method throws still runs the other two and logs the failure. Second, selecting each tab when the question list or polling view is missing raises no exception. Third, a normal refresh still restores the previously selected item and repopulates the courses on the polling tab.